Some callers need to damage the player without running the usual "was hit" listeners. Today every successful hit on PlayerHealth always fires wasHit. Also, the player animator parameters are referenced through several scattered, inconsistent naming schemes, and they should be reached through one unified set.

Right now Hit checks invulnerability, remaining health, and either CanBeHit or overrideDamageTime. On a successful hit it plays hurtVoices, sets a camera shake, invokes wasHit unconditionally, and sets the Hit trigger through PlayerParameterName. Some damage sources probably apply damage as part of their own flow, and they don't want the generic wasHit listeners reacting to it. I'll add an optional trailing boolean that defaults to false. Existing call sites then keep their current behaviour without edits. When the flag is set, only the wasHit invoke is skipped: the hurt voices, camera shake and animator hit trigger still run, so the player still looks hurt. Health and damage handling elsewhere in the method stays exactly as it is.

Alongside this I'm moving the trigger to the unified PlayerAnimatorParameter.GetHit, matching the other player scripts that are migrating off PlayerParameterName, PlayerTrigger, PlayerParameters and FightAnimData. The animator controller parameter names still need a check. Tests should pin down three things: wasHit fires by default, it does not fire when bypassed, and GetHit is set in both cases.